On Windows, a video player instance that already owns the shared native player cannot switch to a different clip. Calling Open with a new file hands back the old clip's texture and returns without opening anything, so the previous video keeps playing from wherever it was. When a later clip does open with different dimensions, the kept texture and frame buffer can have the wrong size. Close also drops the texture without destroying it, so it leaks. Opening a new clip should actually open it and start from the beginning. Closing should free the texture.

Today Open short-circuits whenever `player` is non-null and `player.CurrentID` equals `m_videoPlayerId`. In that case it calls `prepareTexture(m_movieTexture)` and returns 1. The requested resource is never looked at, so one instance asking for a different clip gets the old one back. On the reopen path, `m_movieTexture` and `m_frameData` are only created when they are null. The comment there says Close nulls them, but a texture can also be kept and reused across an open of another clip, and then its size may not match `m_videoWidth` and `m_videoHeight`.

I'll track the last opened path in a new `m_resource` field. The early return will require that the resource matches as well as the owner id. I set `m_resource` next to where `CurrentID` is claimed, just before `player.Open`. I considered dropping the early return entirely, but it's useful for re-showing the same clip without restarting it, so comparing the path keeps that behaviour. For the texture, I'll recreate it when it is null or when its width or height differs from the new dimensions, destroying the old one first. The frame buffer is recreated when it is null or its length isn't width times height. A clip of the same size keeps its texture and buffer.

Close currently nulls `m_movieTexture` but never destroys it. Because it is created with HideAndDontSave, it will probably never be collected. I'll call `UnityEngine.Object.Destroy` before nulling it, and also reset `m_resource` so that a later Open of the same path actually reopens. An edge case is a clip whose dimensions come back as zero. The texture block is skipped then, and `m_resource` is still set. That's acceptable because the owner id is claimed the same way.

The test should open one clip, seek into it, then open a second file and check that Open returns 0 (a real open, not the "already open" 1). It should also check that the position is back at 0. After Close and a frame, the texture the caller was handed should compare equal to null, which shows it was destroyed rather than just dropped.